Cancelling a long-running request through the progress monitor or cancel flag often does nothing. If the user cancels after the first poll interval, the request is never aborted and keeps running until the server responds. Separately, when reading the response fails with a web or deserialization error, the read loop can keep going instead of stopping. Cancellation should be honoured at any point while a request is in flight, and a read error should end reading cleanly so the caller is released promptly.

Today the cancel check is registered once, with executeOnlyOnce set to true, on webRequestResult.AsyncWaitHandle. ScanTimeoutCallback aborts only when timedOut is true and rs.RequestCanceled is set. Because the registration runs once, the callback fires a single time, either at the first DEFAULT_TIMEOUT or when the response handle signals. After that nothing watches for cancellation. The comment in the callback even says it fires a single time, which contradicts the comment at the registration site that claims it polls every DEFAULT_TIMEOUT milliseconds.

I'll make the registration repeat by passing false, and wait on rs.RequestDone instead of the response's async handle. The async handle signals as soon as headers arrive, long before reading finishes, while RequestDone is what ResponseCallback and ReadCallback signal when the request truly ends. A repeating wait also has to be released, so in the finally block I unregister rs.WaitHandle, guarding against null, before CloseRequest disposes things. Otherwise the thread pool keeps the timer alive and may call back into a disposed request state. I'll rewrite the callback comment to match.

In the read path, both the WebException and the generic Exception catch blocks should set continueRead to false, so an error stops the loop and lets RequestDone get signalled, probably further down in the method. Tests should check that cancelling after several intervals still aborts the request, that the callback stops firing once the request completes, and that a read error ends the operation instead of hanging or looping.